Two persistence classes each carry their own private copy of the same escaping routine. It writes characters above code point 255 as XML character references so every char fits in one byte. One shared implementation is wanted so both save the same way and future fixes land once.

This class has a private static ToSingleByteXml. It keeps chars at or below 0xFF, turns a valid high/low surrogate pair into a single reference to the combined code point, and writes any other char as a reference to its own value. The Fdt class has EscapeAboveLatin1, which does the same work in a different style. In Fdt, GetSizeMax reports xml.Length and Save writes one byte per char, so the escaping has to be exact and the two copies must not drift. I'll move ToSingleByteXml, keeping this body, into the CommonServices.Xml class as a protected static. These classes probably derive from it, but I need to confirm that for both. Protected fits better than a new public utility, since only subclasses call it.

This class then loses its private copy. In Fdt, EscapeAboveLatin1 is deleted and GetSizeMax and Save call ToSingleByteXml. The Xml file needs System.Text for StringBuilder, and unused usings elsewhere need a look. A test should feed plain Latin-1, a character above 255, a surrogate pair, and a trailing lone high surrogate, and check that the output matches the old helpers. It should also check that the GetSizeMax size equals the byte count Save writes.